The reader-selection popup for a communication module in the modular device configurator no longer builds against the current helpers. It still resolves BasePopupViewModel to an ambiguous popup base, and it computes IO-Link address space through extension-style calls on Device and the product service that the project now offers only as IoLinkBusinessHelper functions. The popup should compile again, be shown by the program's popup service as before, and keep its address-space check intact. A reader that exactly fills the remaining space must still be accepted.

The popup decides whether a reader fits on the communication module. It collects the modules plugged into every IO-Link device connected through an "IoLinkDevice" connection. When the popup replaces an existing connection, it leaves out that reader's module. It then compares the master's available address space with the reader's need, and equal values pass. The collecting and space calls are written as ioLinkDevice.GetModulesInSlots(...) and ServiceHelper.ProductService.GetAvailableAddressSpace/GetAddressSpace. The sibling IdentEditorViewModel reaches the same logic through static IoLinkBusinessHelper calls that take the product service or graph explicitly, so I'll use those same calls here. The comparison and the exclusion of the replaced reader stay as they are.

The base-class problem needs a choice. The file imports Cyravex.Windows.Prism.Popup, and this configurator probably has its own BasePopupViewModel too, so the bare name is probably ambiguous or would bind to the wrong type. The popup is shown through IPopupService.Show/ShowModal and relies on Closed, so it must derive from the program's popup base. IdentEditorViewModel fully qualifies the name in its base list. Here I'll add a using alias inside the namespace instead, with a comment explaining the choice, so the class declaration and any other uses in the file stay readable.

A test should check that a reader needing exactly the remaining address space is accepted and one needing more is rejected. It should also check that replacing a connection frees that reader's own space. It is still worth checking whether other callers of the old member-style calls remain in the configurator.